When a signed-in user opens the main view, the startup session check sends an empty uid. It reads a settings key that log-in and register never write. The check should send the uid that was stored at sign-in, so an active session is recognised and its details are refreshed.

Right now the session check in the main view reads localSettings.Values["uid_logged_out"] and passes it to GetWithUid for login_async.php. Log-in and register store the user's id under "uid", so that other key is probably never present. The cast then yields null and the request goes out as "uid=&uid_zelf_app=". As a result the server cannot match a session, and the stored email, photo and names are not refreshed. The fix is to read "uid" instead, which is what the rest of the flow writes. I am not keeping a fallback to the old key, because nothing I know of sets it, so it would only hide the mismatch.

When "uid" really is missing, the cast still gives null and the query stays empty. That is acceptable, because there is no session to check. Other references to "uid_logged_out" across the project still need a look. For tests, I want to pin down two things. After logging in, opening MainView should show the stored email in text_email, refresh last_name and photo_cover, and reload the photo once. With a stale uid such as "999", the local settings should be wiped.